When no updater URL is configured, the lessee client builds its auto-update manifest address from a plain http default. The client should fall back to an https address instead, so the manifest is fetched over an encrypted connection by default.

At startup the client sets GlobalObject.ServerUrl and GlobalObject.AutoUpadterUrl. Each one reads an environment variable, LESSEE_SERVER_URL or LESSEE_UPDATER_URL, and falls back to a hard-coded default. For the updater, the base URL is joined with "/AutoUpdaterLesseeClient.xml" through string.Format. The updater default currently uses the http scheme, so a run without LESSEE_UPDATER_URL fetches the update manifest over plain http. The fix is to change only that fallback's scheme to https and keep the host and port as they are.

I am deliberately leaving the ServerUrl default alone. Whether the service on that port accepts TLS still needs checking before I touch it. When LESSEE_UPDATER_URL is set, it overrides the default, so environments that set it keep working unchanged. Two things still need a look: whether the update server on port 50002 actually serves TLS with a certificate the client trusts, and whether the updater library follows https. A test should confirm that with the variable unset, AutoUpadterUrl starts with https and ends with the manifest name, and that with the variable set, the override is used exactly.